When the enemy catches the cat and the cat is held in the catatonic state, the held cat can drift out of the enemy's trigger and back in. Today that re-entry counts as a second kill: the screenshot, pause and kill animation fire again. One catch should be one kill. The death sequence and the "enemy wins" achievement should happen exactly once, and the test should cover this.

In the enemy handler, OnTriggerEnter2D fires for any collider tagged "Player" as long as plHandle.IsDead is false. After a catch the player is catatonic, not dead, so a fresh trigger entry passes the check again. It schedules another DelayedScreenshot(0.9f), sets paused and sets animState to 3 again, and whatever else that handler does probably repeats too, including reporting the achievement. The fix is to also require !plHandle.isCatotonic in that condition. The catatonic flag is exactly the "already caught" state, so I don't need a separate per-enemy flag. A per-enemy flag would also need resetting on respawn.

In the death test I make the held cat leave and re-enter the trigger. I move the player up by two units for one frame and then move it back. Because that step uses a frame, I shorten the first wait from 1.4 to 1.38 seconds so the offer still arrives at the same moment, between that wait and the next 0.2 seconds. The test activates PlayGamesPlatform and authenticates the local user. After respawn it checks that PlayGamesPlatform.Instance.achievements holds "ACHIEVEMENT_ENEMY_WINS_ID" exactly once, which pins down the single-kill behaviour. I still need to check that this platform mock records unlocks in that list.